The state-machine component classes, F_Detect_Input_Channel_State among them, stop compiling once SMSupport.SMQueued becomes an interface rather than a base class. They need to build again against the changed SMSupport. Each class should still expose its own queue to the dispatcher as before.

Right now F_Detect_Input_Channel_State declares Inherits SMSupport.SMQueued and offers a Public Overridable GetQueue that returns TheQueue. SMQueued is probably becoming an interface, so Inherits no longer compiles. GetQueue also has to be tied to the interface member explicitly, because VB does not match members by name. I switch the declaration to Implements and add Implements SMSupport.SMQueued.GetQueue to the existing function. I keep it Overridable and keep its body, so subclasses that override GetQueue still supply the message source. Other comments describe SMQueueStep dispatching from whatever GetQueue returns, and that should hold here too.

The same edit is needed in every generated component: S_SCI_IO_Command, F_SCI_IO_Receive, F_EST_EfeS, F_SCI_IO_Report and the rest. Where code calls RtsLock, RtsStopTimer and similar qualified only as SMSupport.RtsLock and the like, it probably needs the SMSupport.RtsBase qualifier. Anything the old base class supplied beyond GetQueue still needs a look. A test should show that each component, used through the SMQueued interface, returns its TheQueue and that dispatch still works.